Some numbers in this class, and elsewhere in the game, use a named constant that has nothing to do with what they control. The explosion fragments get their red and green colour ranges from the impact sound volume constant. If someone retunes that sound, the explosion colours change too. The fade of the damage overlay during the Earth explosion also uses a bare 192 in two places, with nothing saying what it means. The explosion should look exactly as it does now, but each value should come from something that names what it is. That way, changing a sound or a visual can't quietly change the other.

Three spots in this class build explosion fragments: the two invader-hit loops of 200 fragments and the final burst of 1024. Each one calls System.Drawing.Color.FromArgb with Random.Get(IMPACT_SOUND_VOLUME, 256) for red and Random.Get(0, IMPACT_SOUND_VOLUME) for green. The value of IMPACT_SOUND_VOLUME is probably 128 today, which gives orange-to-red fragments. But nothing ties a colour split to a sound level. It looks as if a literal was swapped for whichever constant happened to share its value. The same mix-up shows up in other classes, such as CAPTION_FONT_SIZE used as a BGM volume and FRAGMENTS used as the kill sound volume, so I'm fixing these together.

For the colours, I'll write 128 directly rather than inventing a "colour threshold" constant. It is the midpoint of the byte range and reads clearly next to the 256 it sits beside. Leaving it literal also keeps the three call sites visibly identical. I'll confirm that IMPACT_SOUND_VOLUME really is 128, so the look doesn't shift. The damage-mask fade is different. 192 is a real tuning value, the mask's full opacity, and it appears twice in one expression. So I'll give it a name, DAMAGE_MASK_MAXIMUM_ALPHA, and check that the place that first sets damageSurface.Alpha uses the same constant. Otherwise the fade could start from a different value than the mask is drawn at. The Surface fade from 255 stays as it is.

Behaviour should not change at all. A test or a quick check should confirm three things. Fragment red stays within Random.Get(128, 256) and green within Random.Get(0, 128). damageSurface.Alpha is 192 when explosionCounter is 0. It falls to 0 when the counter reaches Earth.EARTH_EXPLOSION_FRAMES. After that, IMPACT_SOUND_VOLUME should affect only sound, which is worth checking by searching for any remaining non-audio uses.